The binding refresh code does not compile because of how it assembles its list of pinned dependencies. Everything else in the project build is blocked until this is fixed. The wanted outcome is that the dependency list compiles and behaves exactly as intended: the source pin, native probe and DLL, adapter, installation, policy server and enumerator server, with duplicates dropped and order kept.

Dependencies in BindingRefresh builds its result from a bracketed collection expression and then calls Distinct and ToArray directly on it. A collection expression has no natural type, so member access on it has nothing to bind to and the compiler rejects it. Using the expression as the target-typed return value only works when nothing is chained onto it, and here Distinct is needed. The simplest fix that keeps the body as one expression is an explicit FilePin array initializer, which gives Distinct a concrete IEnumerable<FilePin>. The trailing comma after the enumerator server entry is still legal in an array initializer, so the element list can stay as it is. I considered typed locals or a spread into a target-typed return, but both are more churn for the same result.

Behaviour should not change. Distinct still relies on FilePin equality, probably value equality if FilePin is a record, so a source pin that equals one of the other entries collapses to one, and the first occurrence keeps its position. A test should check that the order of the returned dependencies is preserved and that a duplicated pin, such as the same adapter and installation file, appears only once. Callers of Dependencies still need a look to confirm they expect that ordering.